The login screen's legal-form selection sets the toolbar background from Android colour resources, but its current way of naming the colour no longer fits how the colour resources are declared. The screen should keep choosing the cash-accounting or regular brand colour per build flavor.

Right now the toolbar colour is picked with a nested reference, Resource.Color.custom followed by .cash_accounting or .regular depending on the CASH_ACCOUNTING symbol. That reads as if `custom` were a container inside Resource.Color. Android's generated resource class is flat, though: colour names cannot hold dots, so nested access like this probably does not match what the generator produces. The fix is to refer to the flat names, custom_cash_accounting and custom_regular. I keep the #if split, because the flavor still decides which colour the screen uses.

The colour XML definitions probably also need renaming or checking so those two names exist. Any other screens that use the nested form need the same update. A compile of both flavors, with and without CASH_ACCOUNTING, would confirm that both names resolve. A quick visual check of the toolbar in each flavor would confirm it shows the expected colour.